When the recorded first-seen time is later than now, the licence status shows more trial days left than the trial length allows, and the app stays usable. Such a state should count as an ended trial rather than a longer one.

The days-left value is TrialDays minus the elapsed days since state.FirstSeenUtc, rounded up. The only check is that it is above zero. When FirstSeenUtc lies ahead of DateTimeOffset.UtcNow, the elapsed span is negative, so the value comes out larger than LicenceState.TrialDays. The caption then reports that inflated count as an active trial. No valid state should ever produce a value above TrialDays, because a trial started today rounds up to exactly TrialDays. That makes it an unambiguous marker of an inconsistent record.

I want to keep the rounding as it is and add an upper bound of TrialDays to the same condition. Then anything outside the range from 1 to TrialDays falls through to the existing ended-trial path, and I do not need to clamp the value or add a separate branch. A record first seen exactly now still yields TrialDays and stays valid. The comment should explain the bound. A test should set FirstSeenUtc some days ahead and assert that CanUseApp is false.